The tests leave two behaviours unchecked. One is the score band when exactly three enemies reach the base. The other is several slows stacked on one enemy. Stacked slows should add up, a slow that would push speed below zero should be refused, and removing them all should restore full walk speed.

Right now the base-loss theory covers 0, 1, 2 and 4 enemies at the base. Three is skipped, and that is where the score stays at 1 before hitting 0 at four. I add the (3, 1) case so that boundary is fixed. The slow test applies a single 0.3 slow, expects the Animator speed to be 0.7, removes the slow and expects 1. That never checks how slows combine or what happens at the floor.

I apply 0.3 four times and keep every returned id in a list. Three slows give 1 − 0.9 = 0.1. A fourth would go below 0, so it must be refused and the speed stays at 0.1. This pins additive stacking and refusal at the floor, not clamping to zero. Then I call RemoveSlow for all four ids, including the id from the refused call. The speed must come back to exactly 1, so removing a refused slow has to be harmless and must not add speed back. The list needs System.Collections.Generic, which I still need to check is imported in the test file.